The weak-event helper used across the codebase is hard to read. Its namespace `dfj`, type `Ffw` and raise method `C24H` say nothing about what they do. Anyone reading an event-raising site has to look the helper up. The helper should carry descriptive names wherever it is used so that the call sites explain themselves.

This class holds an `Ffw` in `imageChanged`, imported from `dfj`. The `Image` setter stores the value and calls `C24H(this, new EventArgs())`, so it notifies on every set, even when the image is the same. Other classes use the same helper for name, selection, tick and settings-change notifications. The type behaves as a weak-referenced event list with a raise method, but nothing in its names says so. I'm renaming the namespace to `EventHelpers`, the type to `WeakEvent` and the method to `Raise`, and keeping the behaviour the same. I'm doing a rename rather than adding wrapper aliases, because aliases would leave two names for one thing.

Every `using dfj;`, every fully qualified `dfj.Ffw` and every `C24H` call site has to move together, including files I'm not touching here. I need to sweep the project for remaining references. The existing doc comment says `imageChanged` is never assigned here, so it is probably null, and setting `Image` would dereference it. The rename leaves that as it is, and it still needs a look separately. Tests only need to confirm that the build succeeds and that handlers still fire after `Raise`.